The board-handling code in `MainGame` casts `Defines.TilteCount_Row` and `Defines.TilteCount_Col` to `int` wherever it walks the tile grid or keeps a neighbour index inside the board. Those casts make the code look as if the board sizes were some other type. That misleads readers and adds noise to simple loops. Remove the casts so the board dimensions read as plain integers. Grid iteration and edge clamping must behave exactly as before.

Today `DefBoxEventEffet` and the touch-deletion routine each run a nested loop over rows and columns. Both loops are bounded by `(int)Defines.TilteCount_Row` and `(int)Defines.TilteCount_Col`. The two neighbour helpers step one column right or one row down. When the new `nCol` or `nRow` reaches the board size, they hold it at size minus one, and those checks use the same casts. Everything around these values is already `int`: the loop counters `i` and `j`, and the `nRow` and `nCol` fields of `tagPointIndex`. The casts only make sense if the board sizes are an enum or a wider numeric type. In the current `Defines` they are probably plain integer constants, so the casts are leftovers that imply something untrue.

I am dropping the casts in place rather than caching the sizes in locals or adding a helper. The expressions are already short, and the point is to make them read as what they are. The one real risk is the type in `Defines`, which I still need to check. If either size were still an enum member, the comparisons against `i`, `j`, `nRow` and `nCol` would stop compiling. If either were a `long`, assigning `TilteCount_Col - 1` or `TilteCount_Row - 1` back into the index fields would also fail to compile. So both must be `int`, or a narrower type that widens implicitly.

I should also search the rest of the project for other `(int)` casts on these constants. I would rather the style be consistent than leave half of them. A test should pin down that behaviour is unchanged. Both loops must still visit every cell of the board. Stepping right from the last column must return that same column. Stepping down from the last row must return that same row.